The printer model readers still send their debug logging through the old NDPAgents SDK logger, even though the agent SDK now lives under the FensaTra name. The MFC9320 reader, along with the other Brother, Xerox, HP and Kyocera readers, should log through the FensaTra SDK's AgentSDK logger instead. The messages themselves should not change. Leftover unused imports should also be cleaned out so the readers build cleanly against the renamed SDK.

Right now the MFC9320 constructor stores the device in bx and then logs a "Reading =>" line with the manufacturer, model and resolved address. LoadSuppliesList logs that it is using HL3040CN's supplies loader. Both calls are fully qualified through NDPAgents.SDK.Setup.AgentSDK.Log. Since the SDK is now FensaTra, I'm replacing that namespace prefix with FensaTra.SDK.Setup.AgentSDK.Log and keeping the message text and call positions the same. The ordering comment still holds, because the log line reads from bx, so bx has to be set before the log call.

I'm not adding a using directive or a local wrapper. The same fully qualified form is repeated across every model reader, and keeping it makes the rename mechanical and consistent. While I'm in the file, the torrelio.SharedKernel.Logger and PrintersMonitor.Business.Helpers usings look unused, so I'll drop them. I still need to confirm nothing here depends on them. The same replacement has to happen in the other Brother, Xerox, HP and Kyocera readers, along with removing their stale imports. Success means the project compiles against FensaTra and emits the same debug text as before.